In the glide ability, the method that launches the player upward, tilted toward the pressed horizontal direction, and then begins gliding has a vague name ending in a stray "A". Readers can't tell from the name what it does. It should be renamed to describe the launch-then-glide behaviour.

StartGlidingA is private to PlayerGlide. It sets isGliding, resets speedRunTimer and marks player.ActionIsActive. Its summary says it launches the player upward, tilted toward the horizontal input, and then starts gliding. The trailing "A" is unclear. It hints that there is some variant B, and it doesn't say that a launch happens. That makes the coroutine hard to follow: it disables movement control, waits 0.2 seconds of real time, re-enables control and then calls this method. I'll rename it LaunchIntoGlide, which matches the doc comment.

Because the method is private, the only caller I need to update is that coroutine call site. I'll still search the class for other references, and for any string-based lookups such as Invoke or SendMessage, because those would break silently. The body, the timing and the restoring of Time.timeScale all stay the same, so behaviour doesn't change. No new test is needed beyond checking that it still compiles and the glide still triggers as before.